Many source files in the WelriVo and RalriVan plugin projects have piled up unused or redundant using directives and aliases. They clutter the headers, trigger IDE and compiler warnings, and cause name clashes such as Point, Vector and MessageBox. The headers should list only what each file actually uses.

In this file the header imports System.Windows, System.Collections and Tekla.Structures.Dialog.UIControls. It also declares the aliases TSM, TCD, TSD and TSG, which probably go unused. The body appears to rely on Tekla.Structures.Model and Tekla.Structures.Geometry3d directly, and on the explicit Point and Vector aliases. Importing System.Windows next to Tekla.Structures.Geometry3d invites ambiguity, which is likely why the Point and Vector aliases exist in the first place. I'm keeping those aliases rather than dropping them, since other imported namespaces may still expose same-named types. I'm also keeping System, System.Collections.Generic, System.Linq, Tekla.Structures, Tekla.Structures.Plugins and WelriVo.Common, as the code probably still needs them.

The same sweep runs across the other files in both projects. Each removal is safe only if no remaining reference depends on it. That includes extension methods from System.Linq, static imports such as WelriVo.ConnectionXBuilder, and aliases like Line or MessageBox. The real test is a clean build of both projects, with no new unresolved-type or ambiguous-reference errors and no change in behaviour.